Fetching the latest backup history entries always returns every entry, whatever its history type. Callers that care only about certain CDP backup history types have to pull everything and filter it in memory, and they lose the "top N" meaning along the way. The query should be able to restrict itself to the wanted types, and it should also be able to keep entries that have no type.

Today GetLatestHistoryEntries(topEntries, includeBackupFiles) builds a query that selects all columns from the backup histories table and orders by operation timestamp descending, with no condition on type. The history type lives in Field_Extra8, and some rows probably have it unset. Another overload already takes a historyTypes parameter, but that one lists types to leave out. I am adding an optional CdpBackupHistoryType?[] filter as an inclusion list and defaulting it to null. Existing callers keep the unfiltered behaviour, and the other implementations of the interface have to match the new signature. The interface doc comment has to spell out the inclusion meaning and the null rule, so that nobody confuses it with the exclusion overload.

In the manager I turn the non-null values into an IN clause on Field_Extra8. If the array contains null, I add an OR for Field_Extra8 equal to null. I need to check what the IN clause emits when the filter holds only nulls or is empty, because historyTypesToKeep is then an empty string. Tests should pin down the null filter returning everything, types-only filtering, null inclusion, and topEntries still counting only the kept rows.